Pressing the menu key while typing in chat or the console toggles the config menu instead of just being typed. Also, entries without their own text show the raw lookup key as their description, not the setting's description. Both should behave properly, and the tests should pin this down.

Right now CheckHotkey toggles the menu whenever KernPlugin.MenuKey is down, with no regard for where keyboard focus is. So typing in the chat, or in the console, opens or closes the menu. I'll return early when Chat.instance has focus or Console.IsVisible(). The fallback for missing texts compares the returned name and description to exactly "t_<key>_name" or "t_<key>_desc", and enum text to "enum_<value>". The text functions probably hand back the looked-up key with some prefix, so the equality never matches. Matching on the ending instead (EndsWith) covers that, whatever the prefix.

In the menu test I'll also check that the "menukey" row's desc shows KernPlugin.MenuKey.Description.Description, next to the existing name check. After the menu is closed, the test sets Chat.instance.m_focused, presses and releases F7, and asserts GC_Menu stays absent. It resets the focus afterwards so later tests aren't affected.